In all-months search mode, every keystroke in the transactions search box reloads all transactions from storage. That makes typing slow and wasteful. A reload should happen only when a search starts or is cleared, because that changes whether the load is all-time or limited to one month. Other edits should just refilter the rows already loaded.

Right now `OnSearchTextChanged` resets `CurrentPage` to 1. Then, whenever `SearchAllMonths` is on, it calls `LoadAsync` on every change of `SearchText`. `LoadAsync` only widens the query to all time when the toggle is on and the search text is non-blank. So the set of loaded rows depends only on whether the text is blank, not on what it says. Going from "gro" to "groc" reloads the same all-time rows for nothing. I'll switch to the partial overload that passes both old and new values. It reloads only when the blank/non-blank state differs between them, and otherwise calls `ApplyFilter`. This assumes `ApplyFilter` matches the search term against the loaded rows; I should confirm that in `ApplyFilter`. Whitespace-only text counts as blank, which matches the check in `LoadAsync`. The comment in `LoadAsync` needs updating to describe this.

A test should cover several things with the toggle on. Typing a first character triggers one load. Further edits trigger no load but do refilter. Clearing the text triggers a reload. With the toggle off, only the filter runs.